The dihedral-angle test for UnitCartesian only checks the static value in two simple cases (±π/2). Nothing verifies that the motion overload, which returns the angle together with its first and second time derivatives, gives correct rates. A wrong derivative term would go unnoticed. Extend the existing test so that the reported rates are checked against the actual change of the angle over time, using vectors that move in a non-trivial way.

The existing test calls DihedralAngle on fixed unit axes and asserts the angle is HalfPi or -HalfPi to 12 places. There is also a Motion-based overload that takes three Motion<UnitCartesian, Cartesian> inputs and an order, and returns a Motion<double>. Its derivative math is the part most likely to hide sign or chain-rule mistakes, and no test exercises it. Deriving closed-form expected derivatives by hand would be error-prone. So I'll check it with central finite differences: build the inputs at time t, compute the angle, and compare (angle(t+h) − angle(t−h))/2h with FirstDerivative. I'll do the same on FirstDerivative to check SecondDerivative.

I want the three vectors to vary independently and with curvature. One is a helix-like curve, one is quadratic in t, one is linear. Each starts as a Motion<Cartesian> with consistent first and second derivatives and goes through UnitCartesian.ConvertMotion to order 2, so normalization is covered too. I'll evaluate at t0 = 0.4 with h = 1e-5, away from degenerate configurations. Central differences there carry truncation error of order h² and roundoff around 1e-11. I'll use 6 decimal places for the first derivative and 5 for the second, because differencing a derivative loses some precision. Only this test method changes, and it probably needs System in scope for Func and Math.